The gift window's calendar (sign-in) mode has several visible problems. On first open, a player who already has VIP level or experience gets a level-up or experience-gain popup even though nothing changed, and later refreshes can announce the same gain again. The countdown label tries to parse an end date even when the server sent none. It also shows the "ends today" text whenever the day of the month matches, even in a different month. In calendar mode, clicking the hero background no longer does what it should. VIP feedback should reflect only real changes, and the countdown should be correct.

Right now `OldVip` and `OldVipExe` start at 0 and, as the field comment says, are only set just before a sign-in claim. `InitDataPUIWrapContent` in mode 0 compares `info.vipLevel` and `info.vipExp` against them and calls `VipLevelUp` or `VipExp(info.vipExp - OldVipExe)`. So any player with a non-zero level who opens the calendar without claiming gets a level-up popup and an experience popup for their whole total. Nothing renews the snapshot after a comparison either. Unless a claim happens in between, the next refresh reports the same difference again. I'll take the first snapshot in `Start`, right after `info` is fetched from `PlayerProxy`. After each comparison I'll write the current values back. The snapshot then always means "what the player last saw", whether that came from Start, a claim or a previous refresh. I prefer this to only special-casing the first refresh, because renewing on every comparison also stops repeated gains. I need to update the field comment and the inline comment in the redraw method to match.

The countdown block reads `proxy.mNGAckActLevelGiftRecord.endtoday` as decimal digits. The existing comment says it needs at least eight of them. When the record has no end date, the value is probably 0, and parsing that into year, month and day makes no sense. I'll add `endtoday > 0` to the existing null checks on `mLessTran`, `mLessTime` and `mLessDay`, so the whole block is skipped when there is no date. This guard targets the unset case. It does not validate the digit count, and I won't claim it does.

Both branches of the countdown choose between `TimeLimit006` and `TimeLimit005` with `now.Day == end.Day`. That compares only the day of the month. A gift ending on the 12th of next month therefore shows the "last day" wording on the 12th of this month. Switching to `now.Date == end.Date` compares whole calendar dates and fixes both places. The existing hh-based worked example in the comment is about the same-month case, so it still holds.

For the click problem, the method near the end of the class attaches `DealClickUIButton` to every button it iterates over. In calendar mode the hero background at `PanelBg/WindegetBg/GameObject2/SpriteBG111` needs `OnClick`. Probably the loop overwrites that handler, or it was never set on this path. I'll assign `OnClick` to that object after the loop, only when `VIPProxy.mRewardRecordType == 0`. Placing it after the loop means it wins if the loop touched the same object, and mode 1 keeps its current behaviour. I still need to check that the path exists in the prefab in mode 0. `GetComponentByLocalPath` returning null would throw on `.gameObject`.

Edge cases: a claim sets the snapshot just before the request, so the refresh after the claim still reports the real gain. Then my write-back moves the baseline forward. If the level rises while experience drops, the existing conditions decide what is shown, and I'm not changing them. `Start` runs before the server responses that trigger refreshes, so the baseline exists before the first comparison.

Tests should check the following:
- Opening the calendar with a non-zero VIP level and no claim shows no level-up or experience popup.
- Two consecutive refreshes after one gain show it only once.
- An `endtoday` of 0 skips the countdown block without error.
- An end date with the same day of the month but a different month gets `TimeLimit005`, and the actual end date gets `TimeLimit006`.
- In mode 0, clicking the hero background reaches `OnClick`, while the other buttons still reach `DealClickUIButton`.